A user signed in on several clients (web and iOS, say) gets an arbitrary login-timeout verdict, because only one of their refresh tokens is checked. When the timeout does apply, a later check still replaces the AUT001 error. A user should be refused only when every client's token has expired, with AUT001 returned first.

The validation method loads every refresh token whose Subject matches User.Identity.Name and takes FirstOrDefault. With one token per client, which token comes first is unspecified, so an expired token from an old session can refuse a user who is still active elsewhere, and the reverse can also happen. When the token has expired, the method sets responseContent to AUT001, builds an Unauthorized response and sets isValid to false, but keeps going. The checks that follow, probably including the licence one, can then overwrite that response. So the caller never sees AUT001.

I'll order the tokens by ExpiresUtc descending before taking the first, so only the latest expiry counts. I'll also return isValid as soon as the timeout is found. Checking whether any token has expired would be wrong, because it refuses active users. Checking whether all have expired gives the same result as using the latest expiry, but it's clumsier. A test should expire only the iOSApp token and still get NO_DONGLE, then expire the webApp token too and get AUT001. The user-registration code in the tests should move into a shared helper.